Once a guest program stops on an error (for example an illegal write on the external bus), pressing Stop does not stop everything: the hardware cores keep counting cycles and the screen keeps changing. Also, a LED write that names LEDs outside its mask still lights them. Stop should halt all cores and freeze the display after a guest error. A masked LED write should change only the LEDs in its mask. The tests should fail rather than hang if a stop never settles.

Today the test helper that stops the emulator clicks "stop", reads the combined cycle count of the ucore and the hardware cores, sleeps 200 ms and repeats until the count stops changing, with no upper bound. If stop is broken, as it seems to be once the ucore thread has ended after a guest error, that loop probably never exits and the test run hangs. I want a failing test, not a hung one. So I cap the retries at 50 while keeping the sleep-and-compare step. After the cap the helper just returns, so any test that depends on a real stop has to assert it. The fix itself goes elsewhere: stop raises the shared stop flag before calling threadAction, and the LED setters apply set only within the reset mask.

The new test loads a program that writes to an illegal external-bus address, runs it, and waits for the "at error 'ext_bus: illegal write" log line. It then clicks stop and waits. It takes clkCountHCores and the current screen object, waits again, and requires the count to be equal and the frame to be the same object. That pins down that the hardware cores really stopped and the display froze. Next it writes 0x8000 with value 0x8008 directly on the ucore bus. It checks that green LED 3 is lit and that none of the 18 red LEDs are lit, which covers the masked-set behaviour.